The Meesho-to-Tally screen checks the wrong access right. It admits users who hold the Shopify right and refuses users who hold only the Meesho right. The screen should gate on the Meesho right, the same way the main window does, so Meesho-only users can reach the B2C sales flow.

In MeeshoToTallyForm there are two places that decide isAllowed. Each one starts false. If UserAuthorizationResult and its AccessList are non-null and non-empty, it becomes AccessList.Contains("SHOPIFY_TO_TALLY"). The string was probably copied over from the Shopify form. As a result, a user with only MEESHO_TO_TALLY is refused, and a Shopify-only user gets in. The fix is to check for "MEESHO_TO_TALLY" in both places and to correct the comment above the first check. I could pull the right name out into one shared value, but two literals in one form is a small change, and it matches the Shopify form's style.

The null and empty-list guards stay as they are, so a missing or empty list still leaves isAllowed false. A test should open the form, remove SHOPIFY_TO_TALLY from the user's list, and click btnMeeshoB2CSalesToTally. It should then assert that MeeshoB2CIntegrationQuestionnaireForm opens. Before the fix, this same setup would be refused.